The order-details helper class carries a receipt-line routine that groups a master's order lines, with their add-ons and taxed price, into printable receipt rows. Nothing in the project appears to call it anymore, so it is dead weight that readers must still understand and keep in line with the order-detail query. It should be removed, leaving the rest of the helper unchanged.

FetchReceiptLinesAsync currently calls FetchOrdersDetailsAsync with a filter on Master_ID. It checks the cancellation token only after the fetch returns. It then groups the details by item id, both item names, both add-on name strings and Item_TaxedPrice. Each group becomes a ReceiptLineDto: the names are joined to the add-ons with a newline by the private WithAddOns, the quantity is the group count, and the amount is the sum of taxed prices. It looks like nothing calls this method now, so I still need to search the solution for callers, including any reflection or endpoint wiring, before deleting it. If no caller turns up, I remove the method outright. Marking it obsolete would keep a second definition of "what a receipt line is" that could drift from whatever now builds receipts.

WithAddOns is private and only this method uses it, so it goes too. ReceiptLineDto may be left with no users. I'll check, but I won't touch other files here. The Shared section, AddScope and the order-detail fetch code above stay as they are. For verification, the solution has to build cleanly, and existing tests around FetchOrdersDetailsAsync should pass unchanged. If any test targets FetchReceiptLinesAsync, that test goes with the method.